Several handlers and helpers in the Zallara.Windows.Shell code name their parameters with a bare `d`. Event handlers use it for the event source, and the tool-expansion routine uses it for the tool instance being expanded. The name says nothing and goes against the usual .NET convention, so the code is harder to read and review. The goal is for these parameters to carry meaningful names: the standard name for event sources, and a descriptive one for the tool instance. Behaviour must stay exactly the same.

Right now the customize-dialog handlers, ToolbarsManager_AfterCustomizeDialogClosed and ToolbarsManager_BeforeDisplayCustomizeDialog, take `object d` as their first parameter. Neither one reads it. One hides the placeholder and rebuilds the tool list, and the other removes the inserted items and shows the placeholder. Init(ToolBase d) is different because it uses the parameter heavily. It checks whether the owner is a root menu or a toolbar, takes that owner's Tools collection, starts inserting at Index + 1, and tests each name against the ToolbarsManager's Tools. Reading `d.OwningMenu` or `d.Index` makes you stop and work out what `d` is.

I'm renaming the handler parameters to `sender`. That is the name any .NET developer expects there, and it matches the signature the delegate declares. For Init I'm using `instance`, because the doc comment already describes "the given instance" and an "instance at index 2". That ties the code to its documentation better than a type-based name like `tool`, which could also be confused with the `toolName` loop variable. The same bare-`d` handlers show up in sibling classes in this namespace, OnTemStripTextChanged and OnCaptionChanged, so I'm fixing those too. That keeps the convention consistent instead of leaving some spots half-done. I'll also take a quick look for any other `d` parameters nearby.

This is purely a rename. The handlers are probably hooked up with `+=` by method name, and in C# parameter names don't affect that, so the wiring doesn't change. No caller passes these arguments by name. Nothing new needs testing. The existing behaviour is worth protecting: Init inserts the named tools in order right after the instance, skips names that don't exist, and leaves owners that are not root menus or toolbars alone. A build plus the current tests should be enough.